In the dwelling's level check, picking a different design level in the level combo does not stick. The view and the correction keep using the level stored on the dwelling. The level chosen in the panel should drive the verification and the correction, so that confirming keeps the rooms at that level.

Right now LoadData reads LivelloDaRaggiungere from the cloned unit into LivelloProgetto every time it runs. It then pushes that value into cmbLivelloProgetto. The comment says the combo's change handler re-enters LoadData. So when the user picks another level, the handler probably stores the choice in LivelloProgetto and calls LoadData. LoadData then overwrites it with the unit's stored level. The selection is lost, and btnCorreggi corrects to the original level instead of the chosen one.

I want LivelloProgetto seeded from the clone only once, right after unitaAbitativaClone is created. LoadData should then just reflect whatever LivelloProgetto holds. Keeping the reset inside LoadData behind a flag would also work, but initialisation belongs with the clone. I should check that no other caller relies on LoadData resetting the level. A test should open the check from the dwelling with one living room. It should set the combo to 2, correct, confirm, accept the update prompt, and then assert that the room's LivelloRaggiunto is 2.